The pause screen has no way to silence the background music. Players want a soundtrack button there that mutes the music, leaves sound effects alone, and saves the choice in their player preferences. Tapping it again should unmute the music and save that too.

This file builds the pause screen fixture used by the tests. Right now the helper creates the buttons under containerButtons as "Home", "List", "Next" and "Reset", so a test has no "SoundTrack" button to find. The new test looks it up by name through Button(OpenPause().buttons, "SoundTrack"), so the fixture needs to create a button with that exact name. I add it at the end of the Buttons call so the existing four keep their order and their -100 spacing argument is untouched.

The real behaviour lives in other files and still needs a look. Tapping should toggle the isMuted flag on the "MainSoundTrack" audio item. It must leave Global.SoundFxAudioManager.isSoundFxMuted unchanged and write SoundTrackMute as true or false into PlayerPreference.xml. The test should pin down both directions of the toggle and the saved value after each tap. It should also check that sound effects stay audible.